The calendar sync class in the Google namespace no longer resolves `EventEntry` to the Google Calendar event type. The code that adds, deletes and modifies events depends on that type. Depending on how the project's names and imports line up, the build either fails on an ambiguous name or binds to the wrong type. We want every use of the event entry type in the add, delete and modify paths to point clearly at the Google Calendar one. Sync behaviour, the title format and the status handling must stay exactly as they are.

Right now `SyncAdd` creates an `EventEntry` and inserts it through `ServiceValue.Insert`. The delete path queries `RowTargetUri + "/" + RowEventId` and deletes any entry whose `EventId` matches `RowEventId`. The modify path loops over the feed, edits the matching entry's title, content, locations and times, and sends the result through `ServiceValue.Batch`. It then checks each result for status 200 or 201. Every one of these spots uses the short name `EventEntry`, and the class sits inside `Namespace Google`. Within that namespace the short name probably now meets another `EventEntry`, one declared in the project or brought in by an import. The compiler then reports it as ambiguous or picks the wrong type. The exact source of the clash still needs a look across the project.

I could rename the competing type or add an import alias. Both mean touching code outside this class and guessing which files rely on the other name. A `Global.`-rooted qualification is safer, because it also gets past the enclosing `Google` namespace, which could otherwise capture a partial `Google.GData...` path. So I write `Global.Google.GData.Calendar.EventEntry` at each declaration and each `For Each` loop variable. `EventQuery`, `EventFeed` and `AtomFeed` keep their short names since nothing suggests they clash, though I should confirm they still bind to the GData types once this builds.

No logic changes. The title is still vacation name, a space, then verify name. A failed status update after insert still leaves the event in the calendar. An empty batch still marks the row Done. A test should check that the project compiles and that `SyncAdd` inserts an entry whose title matches that format. It should also check that the modify path ends up with a single location and time for the matched event.